Plain video entries in the grouped news list (ones that carry no type marker) can come up without any row view being created for them. That probably breaks or crashes the list. Every child row should get a view, with plain entries shown in the normal video item layout.

In the child-view method I take the item from dictGroups via lstGroupID, and I only inflate a layout when convertView is null and the item also contains ItemValue.KEY_TYPE. Loading items get view_video_item_loading, load-error items get view_startpage_sponsoring, and any other typed item gets activity_news_listitem_video. An ordinary video entry without KEY_TYPE fails the outer condition, so with no recycled view nothing is inflated. convertView stays null, and the rest of the method probably dereferences it.

I could add a separate branch for items without a type, but it is simpler to check only convertView == null on the outside and move the ContainsKey check into the loading and error tests. Then untyped items fall through to the existing default video layout. The lookup also cannot throw on a missing key. A test should cover an untyped item with a null convertView and check that it gets the video layout, and check that loading and error items still get their own layouts.